A machine file whose licence end date has already passed, but which has not itself expired, is still accepted as valid. The user then sees a valid status instead of being told the trial has ended. Such files should be refused, so the ended trial is reported.

Right now, once the fingerprint matches, the loader refuses the file with LisansGecersiz in only two cases. The first is when lisansBitis is at or before verilis. The second is when lisansDurumu is BANNED or SUSPENDED. Nothing compares lisansBitis with the current time, simdi. A file issued while the licence was still running therefore passes after the licence ends, for as long as the file's own validity lasts. The fix is to add lisansBitis <= simdi to that same refusal condition. I am not adding a new status value, because LisansGecersiz already leads to the right result. According to the comment I am adding, KeygenLisansKaynagi then reports the ended trial through DenemeBittiMi. I still need to check that this is actually what happens in that caller.

The comparison uses <=, so an end time exactly equal to simdi also counts as ended. The check sits before the clock-back check, which means a passed licence end is reported even when sonGorulen is missing. One test should build a file that is unexpired and has a matching fingerprint, but with lisansBitis one second before simdi, and expect LisansGecersiz. A second test should use an end time just after simdi and expect the file to be accepted as it is today. A third test should cover the case where lisansBitis equals simdi.